The phone-number and email binding panels each have a privacy text that opens from a button and has a close button. In the test harness, that privacy view is not wired up as a panel of its own, so it cannot be opened and dismissed the way it is in the app. Tests need to be able to open it and close it again.

The scene setup shapes the main menu, the first-profile panel and send-message. Then it activates the roots and runs the initializers. The binding panels, UserProfileUpdatePhoneNumberPanel and UserProfileUpdateEmailPanel, each hold a non-public `privacyPanel` GameObject, but nothing attaches behaviour to it. So pressing `privacyTextButton` has nothing that shows the view or closes it. I add it with the existing `Add` helper as a UserProfilePrivacyPanel. The field is private, so I read it by reflection with instance and non-public binding flags. I do this before the roots are activated and the initializers run, probably so the component is set up like the others.

I iterate over both panel types with one loop rather than shaping each one separately, because they share the same field name. If either panel type ever drops or renames `privacyPanel`, the reflection lookup comes back null and this call fails, so that field needs to stay as it is. The accounts test should pin down that pressing `privacyTextButton` makes the privacy object active, and that pressing its `closeButton` deactivates it, for both phone and email, before the OTP flow goes on.